The services project does not build. The generated client for the Support web service uses completion event types, handler delegates and enum types that are declared nowhere in the DVR.Services.Support namespace. Because of this, nothing that depends on the services assembly compiles, including the new unit tests for the promo info and service URL helpers. The Support namespace needs every type its proxy refers to, and each type must keep the SOAP namespace and the shape the XML serializer expects. Once the assembly builds, the tests can run against it.

The Support proxy file already defines the client methods and a set of completion event argument classes, each deriving from AsyncCompletedEventArgs. Every one holds the raw results array, and its Result getter calls RaiseExceptionIfNecessary before casting the first element. The file stops after these classes. The async pattern in the client also needs argument classes for GetSupportVideo, GetUpdateInfo, SendReport, SendUserDevices, SendUserSetUp and GetServerDatetime, plus a handler delegate for every async operation. Those types are missing, so the compiler fails at each event declaration and each callback that uses them.

I will add the six argument classes in exactly the same form as the existing ones: an internal constructor that passes exception, cancelled and userState to the base class, and a typed Result property. GetUpdateInfo returns a QueryResponse and the other five return a StringResponse. These types must match the return types of the matching synchronous methods, otherwise the cast inside Result fails at run time rather than at compile time. I will check each one against its web method before I finish. I am writing them by hand and not regenerating the whole reference, because regeneration would rewrite the proxy methods and URLs that other code now relies on, such as ServicesHelper switching WebServiceName_support.

Next come the delegates. There is one for each operation: GetLicence, GetOfflineLicenceKey, SelectLicence, SelectReceiver, RequestCustomerPassword, GetDeviceList, GetOemData, GetParameters and GetOemInfo, whose argument classes probably exist earlier in the file, and the six new ones. Each has the usual (object sender, XCompletedEventArgs e) signature and carries the same GeneratedCode attribute as the classes. The MediaInfo proxy is missing its delegates in the same way, and I am adding those there alongside this work.

The proxy signatures also refer to the enums DeviceType, LanguageCode, FunctionType, SearchOperatorType, ReportFormat, ReportTo, ReportType and DatetimeFormat. I will declare them in this namespace with SoapType(Namespace="urn:Support") so the serializer maps them to the service's schema. SearchOperatorType deliberately exists here and again in the MediaInfo namespace under urn:MediaInfo, rather than as one shared type. The SOAP namespace is tied to the type, and one type cannot serve two services. I will keep the enums to the members the code needs. Calling code probably uses FunctionType.general, so that member has to exist. If an enum value the server sends has no member, deserialization will throw, which is worth remembering when these calls are exercised.

There are a few edge cases. Result on a cancelled or failed completion must still throw through RaiseExceptionIfNecessary instead of returning null, and copying the existing pattern keeps that behaviour. The GeneratedCode attribute is written unqualified on the classes and delegates but fully qualified on the enums, so the file's using directives must bring the unqualified attributes into scope, and I need to confirm that. I also removed the now-dead DVR.Fwk and DVR.Support usings from a services file, because those namespaces are not part of this build.

For testing, the key requirement is that the assembly compiles, since PromoInfoHelperTests and ServicesHelperTests cannot run otherwise. Those tests check the promo defaults, the reseller and product overrides with the hid parameter taken from ProductData.InterPoolId, and the mapping from media URL to WebServiceStatus. The argument class constructors are internal, so a direct test of Result would need internals exposed. For now a successful build plus those helper tests is the check that matters.